The visuelembase event code calls helpers with meaningless short names, such as the bindings call made when an event flag is set and the call made on each incoming visu event. Readers can't tell what these calls do. They should have names that say what they do, with no change in behaviour.

Today, when `__globalContext.Visuelembase.EventFlags.grk` is set, the input path calls `ClientData.InputData.Bindings.fks(GlobalContext)`. The event handler first calls `__globalContext.Visuelembase.hsd(visuEvent, GlobalContext)` and then tests `visuEvent.Source` against `EventKind.bnq` and `bnr` to decide on `ExecuteTouchToMouse`. Neither name tells a reader what happens. From how they are used, the first runs the input bindings, so `Execute`. The second looks at the event's target before dispatch, so `ProbeEventTarget`. Other helpers in the same module get the same treatment: `hsj` becomes `IsElementEventEnabled` and `ihf` becomes `ParseElementIds`.

I rename the methods outright instead of adding readable wrappers. Wrappers would leave the opaque names in place and give two ways to call the same thing. Arguments and call order stay exactly as they are, so behaviour should not change. The method definitions and every caller have to be renamed together. Anything that looks these methods up by name, such as reflection or string lookups, still needs a look. The test is that the project builds with no leftover references to the old names, and that event handling, including the touch-to-mouse path, behaves as before.